The equipment tests do not follow the path a player takes on the partner page. The identify check uses a standalone placeholder window. The inlay test never identifies the piece: it sets the identified flag by hand, opens the inlay window directly, and punches hole 0 with a hammer.

I want one test that wears a piece made from slices and then works from that piece's page. It should identify the piece with an advanced ticket, open the inlay window, take out the gem found in hole 0, and inlay a gem from the bag in its place. It should also confirm that punching a hole that is already punched is refused and costs no hammer.

Right now the forge and evolve test in job 8 also identifies a piece. It gives an advanced ticket, creates a `PartnerEquipIdentifyWindow` with `GameSession.Placeholder`, opens it on piece 4 and taps `advancedIdentifyButton`. It then checks that holes 0 and 1 appear and that one ticket is gone. The slice test wears the new piece through `SelectEquipForPartnerWindow` and then sets `piece.isIdentify = 1` itself. It opens `InlaidGemWindow.OpenByResources` with no parent, punches hole 0 for a hammer and inlays a gem through `SelectInlaidGemWindow`. Neither test goes through `PartnerSingleEquipInfo`, the page where a player identifies and inlays a worn piece. Setting the flag by hand skips what the server does on identify.

I plan to move identification into the slice test and drive it from the page. After the piece is worn, I take the page's single `PartnerSingleEquipInfo` and give an advanced ticket. Then I call `OnIdentifyButtonClicked` and tap `advancedIdentifyButton` on the shown `PartnerEquipIdentifyWindow`. I wait for `isIdentify == 1` and check that the holes are 0 and 1. According to the `GemAbilityData` comment, an advanced identify finds a gem in each hole. That means hole 0 is already filled, so punching it makes no sense. Instead, the inlay window, opened with `OnInlaidButtonClickedToDo`, first removes hole 0's gem. The test waits for `gemAbilityId == 0`, then inlays `GemItemId` from the gem list, waits for `gemAbilityId == 1`, and checks that one gem left the bag. The forge test keeps only forge, evolve and the refused general-ticket identify, and its comment is trimmed to match.

Punching still needs coverage. Since every hole now exists, I check the refusal: a `PunchEquipmentPacket` for hole 1 should return -200902, and the hammer count should not change. Sending the packet directly is simpler than looking for a punch button that the window probably hides once a hole exists.

Both removing and inlaying ask for confirmation. The old code waited for any shown `MessageWindow` and confirmed it. A window left open by an earlier step would satisfy that wait too early and receive the click. I will add a `Confirm` helper that closes any open `MessageWindow` with `OnClose`, runs the tap, waits for a new one and calls `OnConfirmClick`. The wear step will use it as well.

The page lookup has a similar risk. `Shown<PartnerInformationUIControl>()` could return a page from a view that was already up before the switch. I will record `ViewManager.Inst.CurrentView` before calling `ChangeViewToPartnerSystemWithParam`. Then I wait until the current view is a different one and search that view for the component. The gem list is a child of the inlay window, so I will get it from `inlaid` and wait for it to be active in the hierarchy, rather than searching the whole scene.

The test's name becomes `APieceMadeFromSlicesIsWornIdentifiedAndInlaidThroughItsWindows`. It should pin down these points:
- identifying through the page produces holes 0 and 1;
- removing the gem clears hole 0;
- inlaying from the list sets hole 0's gem ability to 1 and costs exactly one gem;
- punching an existing hole returns -200902 and leaves the hammers untouched.